In TutorialManager, the dictionary lookups that map a tutorial step to its ADV id or quest id store the TryGetValue result in a throwaway `success` variable before checking it. This adds noise to code that is otherwise simple. I want these lookups tidied into the usual direct form, with tutorial behaviour left exactly as it is.

Two methods follow the same pattern. GetADVForStep looks up ADVIdForSteps, and the quest-launch coroutine looks up QuestIDForSteps for CurrentStep. Each one assigns the TryGetValue result to a local bool called `success`, tests it once, and never uses it again. That local only adds a line and a name to keep track of. The cleanest fix is to put the TryGetValue call straight into the if condition. The `out` variables (`id`, `questID`) are still declared and set to 0 beforehand, and I leave that alone. I could also switch them to inline `out var` declarations, but that depends on which C# language version the Unity project targets. Keeping the existing declarations avoids that risk and keeps the change small.

Behaviour must not change. On a hit, the ADV path still resolves through GetADVForID and the quest path still sets SelectedQuest and launches the battle. On a miss, GetADVForStep still returns null and the quest branch is still skipped. In the coroutine, CurrentQuestModel.Clear() still runs before the lookup. No other code depends on `success`. A test would only need to check that both a mapped step and an unmapped step behave as before.